The client no longer builds against the updated shared definitions in Teldetec.COMMON. The skill-tree tier enum, the hero detail stat enum and the item type enum there now use names that match the stat and item-option naming. Code in CBattleManager's stat calculation still refers to the old skill-tree tier names, such as PHYSICAL_HIT_ACCURACY_UP, MAGIC_ABSORPTION and COOLDOWN_REDUCTION. The same is true for callers elsewhere. Every reference needs to move to the current names so the project compiles again. Each hero stat must still pick up the same skill-tree bonus it was meant to, so battle numbers stay correct.

In CBattleManager, each eHERO_DETAIL_STAT case builds dbStatValue the same way. It takes the item grade option value from TableItem_Option_Type, adds a skill-tree bonus from _BattleSkillTree.GetFloatBySkillTreeType, and often adds a field from _HeroDetail such as AddPhyHPDrain or ReflectPhyDamage. The skill-tree part is keyed by eSkillTreeTierType members with descriptive, game-facing names, for example PHYSICAL_PENETRATION, HEALTH_BOOST, ELEMENTAL_DAMAGE_BONUS and DEBUFF_HALVED_PROC_CHANCE. The shared enum now names its members after the stat or item option they feed, so those identifiers no longer resolve.

The fix is a straight rename at each call site, and I pick the new name by matching the stat the case computes. HIT_RATE goes with the hit-rate stat and EVASION with evade. Drain uses PHY_HP_DRAIN and SKILL_HP_DRAIN, penetration uses IGNORE_PHY_DEFENSE_DAMAGE and IGNORE_SKILL_DEFENSE_DAMAGE, and reflect uses REFLECT_PHY_DAMAGE and REFLECT_SKILL_DAMAGE. The rest are HP_REGEN, REDUCE_COOLTIME, ELEMENTAL_DAMAGE and REDUCE_PROBLEM. The new names line up closely with the neighbouring eItemOption_Type and eHERO_DETAIL_STAT names in each case, for example RATE_ADD_PHY_HP_DRAIN next to PHY_HP_DRAIN. That makes the mapping easy to check by eye.

I could add aliases for the old names in the enum, or put a translation layer in the client. Either would keep two vocabularies alive for the same values. The shared definitions are the source of truth, so updating the callers is simpler. No arithmetic, ordering or _HeroDetail term should change.

The risk is a silent mismatch: a name that compiles but points at a different tier than intended. The physical and magic pairs are the easy ones to swap. Magic maps to SKILL_ or MDEFENSE-style names, not to something labelled MAGIC. I also need to check that each new member holds the value the server and table data expect. If the enum also changed its numbering, a rename alone would not be enough. That is worth a look in the shared file rather than an assumption.

Other callers need the same treatment. Skill-change lookups compute the enum value by arithmetic from a base member, ttSkill1 + i, SKILL_0 + i or TERMINATION + index. They move to ACTIVE1_SKILL_CHANGE as the base, which only works if the active skill-change members are contiguous. The passive lookup moves from Active_4 to PASSIVE_SKILL_CHANGE. In User, the stat requests switch to INC_HP, INC_ATTACK, INC_PDEFENSE_RATE, INC_PDEFENSE, INC_MDEFENSE_RATE and INC_MDEFENSE. Define_Item needs the new item type names SWORD, AXE, BOW and STAFF, and MAX in place of COMMON_MAX. Those stat requests need matching case labels in GetStatValue, which probably need the same rename if this file still uses the old stat names anywhere.

For testing, a per-stat check would fit well. Give _BattleSkillTree a known bonus for a single tier and confirm that only the intended stat reports it. Physical and magic variants should be checked separately, so a swapped pair shows up. Also assert that ACTIVE1_SKILL_CHANGE + i reaches the expected skill-change tier for each skill index, and that a hero's sorted MaxHP, Attack, Defence and MagicDef match values computed by hand.